The logger's shorthand extension methods only cover some levels. Debug and warn have one-line helpers, but verbose and info messages have to be written out as a full log call with a log entry. Callers want the same short form at every level, so that logging stays consistent and brief.

Right now the extension class has level checks such as isInfo and isWarn, plus shorthand writers like debug and warn. Each writer forwards a message and an optional UnityEngine.Object context to log.log at a fixed Log.Level, wrapped in LogEntry.simple. There is no writer for Log.Level.VERBOSE or Log.Level.INFO, even though both levels exist. A caller who wants to log at those levels has to build the entry by hand.

I'll add verbose and info with exactly the same shape as debug: same parameters, context defaulting to null, and a one-line expression body. Matching the existing pattern means they behave the same way, and it avoids a generic level-taking helper that would clash in style with its neighbours. Level filtering stays inside log.log, so I add no willLog guard here. A test should confirm that each helper emits at its own level, passes the context through, and is suppressed when that level is disabled.